The XCP-on-Ethernet transport node still uses the old names for the node-writing and parameter-parsing overrides, the indent helper and the property-grid category strings. The shared A2L node base and its sibling node classes are moving to one common naming scheme, and this class now falls out of step with them. Bring it in line so it builds against the updated base and overrides the hooks the writer and parser actually call. The written A2L text, the positional parsing of version and port, and the category groups shown in the property grid must all stay exactly as they are.

Right now the Ethernet transport class tags Port, Address, IPV6 and HostName with the data category taken from A2LNODE.PropGroup_Data. It tags MaxBitRate and PacketAlignment with A2LNODE.PropGroup_Data_XCPpLus. Its writeToStream override gets the indent from getNodeName, writes a blank line and then the version and port positionally. After the named values and each optional transport-layer command, it hands off to base.writeToStream. Its parseParameters override reads the first two parameters by position, with ushort casts that keep only the low 16 bits.

The base classes are being reworked across the whole tree. Sibling nodes such as FRAME are already moving from doWriteBase to writeNode and from GetIndent to getContextIndent. The CAN transport and FRAME classes take their category strings from a shared Constants holder, using CATData, in place of A2LNODE.PropGroup_Data or Category.Data. If this class keeps writeToStream and parseParameters marked override, they have nothing to override once the virtuals are renamed, and the build breaks. The base calls also have to follow the rename, so the chain still reaches the shared content after the Ethernet parameters.

I could keep the old virtual names as thin forwarding shims. That has a real risk: a subclass could override the old name while the writer only calls writeNode, and its output would be dropped without any error. One name per hook is the cleaner choice, and it matches what the other node classes are doing. The same goes for categories. I want every node to pull its category text from one place rather than each base class carrying its own copy. So here I only switch the references and change no logic.

Ordering is the main thing I must not disturb. Version and port have to stay first and without keywords, because the parser reads them by position. The base content still has to follow the Ethernet-specific values. The parse override keeps its startIndex handling and its ushort truncation unchanged. I also need to check that Constants.CATData and Constants.CATDataXCPplus resolve to the same display text as the old PropGroup values. If they don't, the property grid would silently regroup these properties. The DefaultValue attributes stay as they are, so property-grid reset behaviour and XML serialization are unaffected. The copy constructor and the protected default constructor need no change.

Other transport nodes deriving from this class, such as UDP/TCP variants, probably override the same two hooks and need the same renames. The parser side should probably also be checked to confirm it now dispatches to parseParameterList. For tests, I want a round trip that reads an XCP_ON_TCP_IP or XCP_ON_UDP_IP block and writes it back, and the text should be byte-identical to the text read in. That includes the positional version and port, the optional commands, and the trailing base content. A port value above 65535 should still be truncated the same way. A small reflection check that these properties report the expected category strings would catch any drift in the constants.